The clans menu's layout path needs to be usable as an attribute argument, so the menu class can declare its template from the same clans asset list that holds its images instead of repeating the path. Unused imports in the asset files should also be cleared out.

This asset class holds clan image paths as auto-properties with default values, such as the crew placeholder icon "clans/icon_crew_placeholder.png". Their setters are marked ExcludeFromCodeCoverage. That pattern cannot serve the layout path, because the clans menu probably declares its template through a UIAsset attribute, and C# only accepts compile-time constants there. So I am adding a public const clans_menu holding "Menus/UITemplates/menu/clans/clans_menu.ui". A doc comment will explain why it differs from the properties above it, so nobody later converts it to match them. Making it a property would not compile as an attribute argument, and hard-coding the string at the attribute would split the clan paths across files.

The menu class then needs to reference the constant, which still needs a look. While I am here, I am removing the Dws, SDK, UIExtension and VSSManager usings from this file and its sibling asset files, since nothing in them appears to need these. A test should check that the constant holds exactly that path and that the clans menu loads its layout through it.